Several CRM, Transact and Suite test classes each define their own private copies of the same small helpers. One runs SQL and reads back an id. One makes a random id, called NewPerson in one class and NewId in another. One wraps the fixture's SQL call. One test also builds a raw GET request with a user header by hand. Because the copies drift in name and shape, setup code is hard to read and easy to get subtly wrong. I want these helpers written once, on the shared host fixture, and used the same way by every test, with no change to what any test checks.

Today each test class carries its own helpers. SignInTests has a private Id that calls HostFixture.SqlAsync and converts the result with Convert.ToInt64. It also has NewPerson, which draws Random.Shared.NextInt64(1_000_000, 1_000_000_000). CompaniesTests has the same Id and the same random draw, but names it NewId. OrderJobsTests repeats Id. PlatformTests has a Sql wrapper around HostFixture.SqlAsync plus its own NewId. Every remaining call to HostFixture.SqlAsync is written out with the class-name prefix in full. The copies agree today only by luck, and the differing names make identical setup read as if it were different.

The cleanest fix is to give HostFixture the two missing static helpers, an id-returning query and a random id, next to the SqlAsync it already has. Each test file can then import HostFixture statically and call SqlAsync, IdAsync and NewId bare. I prefer this to a shared base class. The test classes already take HostFixture through their constructors, so a base class would add inheritance for no gain, while a static import keeps the call sites short and keeps each class's shape unchanged. I'll name the query helper IdAsync rather than Id, so it matches SqlAsync's async naming.

AUserWithoutAContactStillSignsIn needs its own care. It builds an HttpRequestMessage for GET, sets an X-User-Id header from a fresh random id, sends it through _host.Client, and asserts IsSuccessStatusCode. I want it to read like the tests that use _host.PostAsync with a user. So the fixture needs a GetAsync that takes a path and a user id, sends the same header, and fails the test on a non-success status. The one-line replacement only keeps its meaning if GetAsync asserts success itself. Otherwise the test would quietly stop checking anything. I have to make sure the fixture's GetAsync does that before switching the test over.

There are a few edge cases. A member declared inside a class shadows a statically imported one, so a leftover local NewId or Id would silently win over the shared helper. Each class's private copies have to be deleted, not just left unused. The shared NewId must keep the same range as the removed copies, 1_000_000 up to 1_000_000_000, because tests insert these ids straight into primary-key columns such as employeeid and companyid. In OrderJobsTests the long draft and confirmed locals and the Sale fields assigned through the id helper only need the call renamed, since the return type stays long. Once the helpers are gone from CompaniesTests, usings such as System.Net.Http, System.Text and Newtonsoft.Json probably become unused, and I'll drop whichever the compiler no longer needs.

Beyond the files I've looked at, other test classes probably carry the same private helpers. I'll search for NextInt64, for Convert.ToInt64 over HostFixture.SqlAsync, and for hand-built HttpRequestMessage calls, and move them all over in the same pass. Leaving one copy behind would keep alive the drift this is meant to end.

Since this is a refactor of test code, the test itself is that the suite behaves the same. Every setup must still insert the same rows, and RenamingACustomerWithNoCustomerNamedChangesNoContact must still read "Kept" back through SqlAsync. The sign-in test must still fail when the GET returns a non-success status. I'd confirm that last point once by pointing it at a failing route, then put it back.